The animation command plugin reads position, pivot, rotation and color values out of bracketed, space-separated strings, and it breaks on machines whose regional settings use a comma as the decimal separator. In a German or French locale, a value such as "0.5" is misread or makes the parse fail, so animations load with wrong transforms and colors, or not at all. These strings are stored in a fixed format that does not depend on the user's locale. They should parse the same way on every machine, whatever the Windows regional settings are.

Right now the code turns each element of the lrefPosList, lrefPivotList and lrefRotList entries into a float by trimming the brackets, splitting on spaces and calling Convert.ToDouble on each piece. The color path does the same for sColorTemp before it calls RecColor. Convert.ToDouble with no provider uses the current thread culture. On a machine whose culture uses a comma for decimals, "1.25" either throws FormatException or, because the period is that culture's group separator, probably comes back as 125. Either result is wrong, and the user only sees the model jump or turn the wrong color.

The data itself is written in a fixed, machine-readable form: brackets, spaces between values, a period for decimals. So the parse should not change with the user's locale. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in these paths, and to add the System.Globalization using at the top. That keeps the current structure: the Length checks that decide whether to skip a leading element (4 versus 3 for position and pivot, 5 versus 4 for rotation), the float casts, and the lists each value is appended to.

Other ways exist. I could set Thread.CurrentThread.CurrentCulture to invariant somewhere, but that changes formatting for the whole host application, including UI text. That is a much bigger side effect than a plugin should cause. Switching to double.Parse or float.Parse with NumberStyles would also work, but it changes more than is needed. Convert.ToDouble(string, IFormatProvider) keeps the behaviour the same on en-US machines and only removes the dependence on locale.

Edge cases. Under invariant culture the comma becomes a group separator. If any of these strings were ever written on a comma-locale machine with comma decimals, they would now parse badly. Whoever writes these strings probably uses invariant formatting too, but that still needs a look. If it formats with the current culture, the round trip stays broken and the writer needs the same fix. Also, the rotation path calls TrimStart(' ') after removing the brackets, and the position and pivot paths do not. A leading space there would give an empty first element and change the Length. That is separate from the culture problem, so I leave it alone. Empty or non-numeric pieces still throw as they did before.

I also need to search the file and the plugin for other Convert.ToDouble, double.Parse, float.Parse or ToString calls on these same values. Only the position, pivot, rotation and color blocks are what I am changing here. Any other numeric parse in the plugin that reads the same persisted data has the same flaw and should get the same treatment. Any place that writes these strings should use invariant formatting so the two sides match.

A test should run the parse with the thread culture set to something like de-DE. It should feed it strings such as "[1.5 2.25 -3]", a four-element position string with a leading token, and a five-element rotation string, then check the exact float results. It should also check the color branch, where sColorTemp indices 1 to 3 become X, Y, Z. The same test under en-US must give the same numbers, which shows the result no longer depends on the ambient culture.